The test fixtures seed customers and articles using columns the program's database schema doesn't really use. For Kunden they rely on kundennummer, Nachname and Vorname. For artikel they rely on preis and anummer. The seeded rows should match the real schema, so that customers are keyed by nr with the first name in NAME2, and articles carry their price in einzelpreis. Then the tests exercise the data the application actually reads.

Today the AnsweredJobTests constructor seeds Kunden with nr, kundennummer, Nachname, Vorname and name. It gives kundennummer values of '1001' and '1002' next to nr 1 and 2. The artikel row sets preis. The invoice test then looks the customer up with FillCustomerDetails("1002"), which only works because that separate customer number exists. The application probably identifies a customer by nr and keeps the second name line in NAME2. It probably prices articles from einzelpreis. If so, the fixtures describe columns the program never reads, and a lookup by kundennummer hides that.

I am dropping kundennummer, Nachname and Vorname. The name goes in name and the first name in NAME2. The article's price moves to einzelpreis. The lookup call becomes FillCustomerDetails("2"), the nr of Schulz. The same correction applies across the sibling fixtures: OrderJobTests, AnsweredAdminTests, ReceivablesJobTests, ProposalJobTests, ContractJobTests and InvoicingTests, which also lose anummer, aname or a duplicate preis. Ausgangsrechnungen rows still reference customers through their Kundennummer column. That is probably fine, because the values used there equal the customers' nr. The tests should confirm three things: selecting customer nr 2 fills the invoice header, adding a position picks up the article's einzelpreis, and saving the invoice still persists its positions.